Three lair interactions misbehave for players. Tapping a price tag for bling the player cannot afford makes the tag grow threefold and stay that size instead of giving a quick pulse. The platform lever only works as a raw slider: grabbing it doesn't arm it, and letting go leaves it wherever it was dropped, so a second pull doesn't work properly. The AniTest key 4 shortcut doesn't put the hero into the popcorn-eating pose. Fix all three, and cover them with tests that drive the real UI through the booted host.

Right now the lair tests mostly call controllers directly. The platform test calls vehicle.MoveDownSuperHero with 0, 0.5 and 1 to simulate the lever, so it proves the vehicle logic but not the lever the player touches. In the scene setup, the PlatformLever slider forwards onValueChanged to MoveDownSuperHero and nothing more. A Slider only raises that event when its value changes. So pressing the lever while it rests at the top never reports the top value that arms the swap, and releasing it leaves the value at the bottom. The vehicle only re-arms when it sees the top again, so a second pull fails unless the player drags the handle back up by hand.

I'll fix this in the scene wiring and leave the vehicle alone, because the vehicle's rule is already right: swap once at the bottom, re-arm at the top. An EventTrigger on the lever object can handle both ends of a gesture. On pointer down it re-invokes onValueChanged with the current value, so grabbing the lever at rest reports the top. On pointer up it sets the value back to 0. That springs the handle back, and because the value changes, the same listener fires again and the lever re-arms. I'll update the setup comment so it describes this resting behaviour. I'd rather not add a custom lever component, since a Slider with two trigger entries fits the existing SceneKit style.

The denied price tag tweens to three times its current scale with BackIn, and nothing brings it back. It also reads transform.localScale on every denial, so repeated taps would compound the growth. Switching the ease to BackPingPong makes the same 0.25-second tween go out and return, so the tag ends at its starting size before interactable turns true again. The test records the tag's localScale before the click and checks it is unchanged after "wait 1", together with the existing studs and not-unlocked checks.

For AniTest, Alpha4 calls TriggerAnimation for EatPopcorn. Probably EatPopcorn is driven as a toggled state on LairAnimationManager, not as a one-shot trigger, so the animator never settles in that state. Calling ToggleAnimation with true should fix it. The AniTest test will press key Alpha4 and check that batman.CurrentStateName is "EatPopcorn".

The platform test becomes a real gesture: press PlatformLever, drag partway and check Batman is still current, drag further and check the swap to Robin. Robin must also reach the persisted selection and ConflictManager, and Batman's object must be gone. Then release, press again and drag to the bottom, which must land on the locked TheFlash. That last step depends on the pointer-up reset, so it pins down the re-arm. The locked case is the important edge. TheFlash shows its locked material and popcorn eater, but the selection and ConflictManager.superHero stay Robin.

To prove the locked hero can't leak into play, I'll go further. I'll click ConflictMachine, wait, hit MachineRandomizeButton, wait until the app state is Cinematic, and check superHero is still Robin. The randomizer needs something to pick from, so BootLair must also unlock an opponent pair (Batman and Catwoman), the City location type and the BankRobbery conflict. I'll note that on its summary. I'll give the Cinematic wait a generous timeout, since the machine sequence takes a while.